The generic reporting service reads, updates and logs its jobs under whatever name `JobType.ToString()` returns. `GenericReporting` and `GenericReport` are aliases that share one enum value, so `ToString()` may return either alias. The result is that jobs saved from the report screen can be missed by the service, and its failure rows can be missing from the failed-jobs list. Every job and failure of one kind should be stored and looked up under a single name, whichever alias the caller used.

This DataManager builds its `TaskName` parameter from `JobType.GenericReporting.ToString()`. That happens in the statement that targets rows `WHERE TaskName=@TaskName` and in the query for jobs not on process. The failed-job insert uses `job.JobType.ToString()`. `JobType` gives several names the same number, and for such a value .NET does not promise which name `ToString` returns. So the string written here and the string the screens and the failed-jobs form use can drift apart even though they mean the same kind. The shared helper is getting a public `CommonDataAccessHelper.TaskName(JobType)`. It returns the member that carries a `Description` and falls back to `ToString()` only when no member does. The screens, the failed-jobs form and the helper's own insert are moving to it as well. I route all three call sites here through it rather than hard-coding a literal such as "GenericReporting". That way this file stays consistent with the one rule the other writers follow, and for every alias of the kind the answer comes from the attribute, not from which alias is named in the code.

The behaviour is only correct if every reader and writer changes together. A row stored under an alias name by older code would no longer match, and that probably needs a look in existing data. Tests should pin the stored strings directly: a failed job logged through one alias lands under the declared name, and rows in `SIA_Jobs` and `SIA_FailedJobs` carry that name, not `ToString()` output.